After I set a default patch on a track, or clear one, the Change Patch dialog for that MIDI file shows no patch entries for its channels. The list stays empty until the file is reloaded. Setting or clearing a track's patch should immediately bring back each channel's patch entries, showing the new patch, or the file's own patch once the setting is cleared. That way Change Patch can still be used on the same file afterwards.

In the project service, the methods behind setting and clearing a track's patch (EditMidFileTrackPatch and ClearMidFileTrackPatch) clear MidPatchChanges on every channel of the MidFile and then mark the project dirty. They never fill the list again, so the entries Change Patch (job 50) offers disappear. The clearing is deliberate because the old entries carry the old OriginalPatch, but a rebuild has to follow it. The code that first fills these lists at load time, AddMidPatchChanges, takes the file's MidiDataBase and its MidiChannels. I plan to call it right after the clear in both methods instead of writing separate patching logic. I still need to check that MidiDataBase already reflects the track patch setting when that call runs. The point of the change is that the rebuilt entries show the set patch, and after a clear, the patch in the file.

A test in TrackSettingTests should use a one-channel song whose program is 40. It sets track 1 to patch 20 and expects the single channel to list exactly one change with OriginalPatch 20. It then clears the setting and expects exactly 40 on the same channel object. That also confirms the channel object is reused rather than replaced. I'll widen the class summary so it mentions default patch settings and job 50.